The binding library does not compile because one constructor in the Actions.Render bindings attaches its Java handle through a call the compiler rejects. I need that constructor to build and still create and attach the Java peer, so the SDK bindings can be used from managed code.

The constructor builds its argument array, calls StartCreateInstance with the runtime type, and then calls SetHandle on `this` after casting it to Java.Lang.Object. SetHandle is probably a protected member of Java.Lang.Object. C# only lets a derived class reach a protected member through an expression of its own type or a more derived one, not through a base-class-typed qualifier, so the cast is what makes the call fail. Calling SetHandle unqualified reaches the same inherited method through `this`, with the same handle and the same TransferLocalRef ownership.

I leave the other casts in place. GetType() and Handle are public, so reaching them through Java.Lang.Object is legal and harmless. The order matters and must not change: the handle has to be attached before FinishCreateInstance runs the Java constructor. Other binding files get `using Java.Interop;`, probably for similar build fixes. This file already fully qualifies its Java.Interop types, so it needs no new import. A test should check that the project builds and that constructing the type gives a non-zero Handle. It should also check that a managed subclass still gets its own Java class.